Several test classes empty their database tables before running, and each one repeats its own loops or separate DELETE calls to do it. I want one shared way to clear a list of tables on a given connection, so each test's setup is a single readable statement and stays consistent.

Right now the Vyprazdnit setup in this test class runs two foreach loops. One deletes from iporef, ipostr and ipodensmen on Databaze.Ipo and builds the name by prefixing "dbo." onto each table. The other deletes from DPC_Odpracovano and DPC_Zamestnanec on Databaze.HrlGlobal with no prefix. Another test class repeats the same pattern with different tables, and a third issues separate Databaze.Proved calls on ETrainingQ. So the clearing logic gets copied into each test.

I'll add a Databaze.Vyprazdnit helper that takes a connection and a params list of table names and runs DELETE FROM for each one in order. The helper won't add a schema prefix, so callers write "dbo.iporef" and the other names out in full. I'm keeping the same order as before because deleting child tables before their parents probably matters for foreign keys. Each test class should then call the helper. A test should check that the tables are still empty before the inserts.